The test suites move simulated time forward in two different ways. Single steps use `Engine.Frame(DT)`, the fixed step that `Game` exposes. Longer stretches go through `Engine.Run(seconds)`, which sits outside the test base class. I want every multi-second advance in the level and engine-job tests to use the same `DT` frames. A call for N seconds should run a predictable number of frames, and floating-point drift should not add a stray extra step. Timing assertions such as a death after about one second, or a stat regenerating to about 60, depend on this.

Right now the tests in `LevelTests` and `EngineJobTests` use two primitives for time. `Engine.Frame(DT)` advances exactly one step of the constant `DT` that `Game` provides. `Engine.Run(seconds)` advances a whole interval, and the tests lean on it everywhere for phases of 0.2 to 8 seconds. Many assertions sit close to a boundary. Take the player death test: after 0.9 seconds the lose window must still be hidden, and after 0.2 seconds more it must be showing. The melee test checks that `right.activeSelf` is false after 0.8 seconds. The regen test expects a value between 59.9 and 60.1 after one second. Assertions this tight only work if "N seconds" always means the same count of fixed steps.

I don't want to reason about whatever `Engine.Run` does with its interval. I'd rather build the interval from the primitive the tests already trust. The simplest form is a protected static helper on the `Game` base class. It loops from zero, adds `DT` each pass, and calls `Engine.Frame(DT)` each time. Because it lives in the base class, every test fixture gets it under a short name, next to `Find`, `Money` and `Load`. The call sites then shrink from `Engine.Run(x)` to `Run(x)`. The alternative is to change `Engine.Run` itself. That would couple the engine harness to the tests' `DT` choice, and it would leave two meanings of "run" in play. Keeping it in the test base keeps the step size and its owner together.

The subtle part is the loop condition. If I accumulate `t += DT` in floats and compare `t < seconds`, then a value like `1f` will often land a hair below the target after the expected number of steps. That runs one extra frame, and those off-by-one frames are exactly what flips the boundary assertions. So I compare against `seconds - 0.0001f`. An interval that is a whole multiple of `DT` then runs exactly that many frames. A non-multiple such as 0.3 or 1.1 rounds up to the next whole frame, which is the natural reading. A zero or negative interval runs no frames at all. The tolerance is far smaller than any sensible `DT`, so it can't swallow a real frame.

This also makes back-to-back calls add up cleanly. `Run(0.9f)` followed by `Run(0.2f)` yields the frames for each piece separately. When a piece isn't a multiple of `DT`, the total can exceed the frames for 1.1 seconds in one call by a frame. The existing assertions already have slack for that. The death is checked only after the second call, well past the one-second mark.

Every `Engine.Run` call in `LevelTests` and `EngineJobTests` switches over. That covers track following, sprinting, melee and bow combat, bot chasing, range bot arrows, fireballs, death, the fire, wind and shield spells, stat regen, and camera follow. The single-step `Engine.Frame(DT)` calls stay as they are. Other test files probably use `Engine.Run` too and need the same switch, so I still need to search for any remaining callers. Whether `Engine.Run` itself should then go away also still needs a look.

As for what should pin this down, the existing suites largely do it already. The stat regen range after one second and then a full 100 after five more, the death boundary at 0.9 and 1.1 seconds, and the shield expiring after 5.1 seconds all only pass with correct frame counting. A direct check of the helper would be worth adding too. Count the frames stepped by `Run` for a whole multiple of `DT` and for zero, and confirm there is no extra frame from accumulation.